Many view-model files in the MarineMaintenance and VoyageReporting projects carry using directives that nothing in them uses. Some point at the Eforms view-model namespace, which is going away. Remove the stale imports so the files stay tidy and keep compiling.

This file in the MarineMaintenance view-model area imports several namespaces that nothing in its body refers to: EvraTo.Framework.ApplicationSettings, EvraTo.Framework.Common.Module.ViewModel.Eforms, EvraTo.Framework.Common.Resource.Common and EvraTo.Framework.Common.ViewModel.Interface. The Eforms import matters most. Several sibling files in the EformsTemplateMaintainer folder also drop it, and a few of them gain EvraTo.Framework.Common.Module.ViewModelBase instead. That probably means the types they use now live under ViewModelBase. This file already imports ViewModelBase and ViewModelBase.DataWrappers.Start.Eforms, so it needs no new using.

I only delete imports and leave the code as it is, so behaviour cannot change. Before deleting each one I still need to confirm that no extension method, attribute or unqualified type depends on it, because such a dependency would only show up at compile time. The resource and ApplicationSettings imports look unused, but I should check this against a build. There is nothing here to cover with a test. A clean build of both projects with no new warnings is the check.